Two calculator results are wrong. Converting rectangular to polar with y = 0 and a negative x should give θ = 180 degrees, and it does not. Multiplying or dividing two sexagesimal (degree'minute'second) values gives nonsense, for example 1° × 2° does not come out as 2'0'0. Both should give the correct value, and tests should keep them from breaking again.

The rectangular-to-polar converter takes the sign of θ from System.Math.Sign(rect.Y.Value). When y is exactly 0 that sign is 0, so the sign factor wipes out the angle. For input (-1, 0) it then gives 0 where it should give 180. I am treating y = 0 as positive (rect.Y.Value < 0 ? -1 : 1), so only a strictly negative y flips θ. The sixty-based Multiply and Divide first turn both operands into seconds and then multiply or divide those seconds directly. That scales the result by a factor of 3600 in the wrong direction. The product needs dividing by 3600 and the quotient needs multiplying by 3600, so both stay in degree units.

In this test file I am pinning the cases in their expected display form. Keys 1, SignChange, Rectanguler2Polar, 0, Equal, X2Y should read "180". 1° × 2° and 2° ÷ 1° should each read "2'0'0". The existing conversion and sixty-based assertions must still pass. They guard against side effects of the sign change on nonzero y.